When a signature is captured and the caller does not let the signatory choose a device, the signatory dialog's OK button stays disabled even after a name and reason are filled in, so the capture cannot go ahead. OK should only wait for a device when the dialog actually offers a device choice.

Today `ValuesValid` demands a non-blank `Name`, a non-blank `Reason` and a non-null `PreferredDevice`. With `SelectionMode.None` the device picker is not offered, so nobody can pick a device and OK never enables. I'll make the device check apply only when `ShowDeviceSelection` is true. Tying it to that flag, and not to the incoming `SelectionMode`, keeps the rule matched to what the user actually sees. Because validity now depends on `ShowDeviceSelection`, its setter has to call `OkCommand.RaiseCanExecuteChanged`. Otherwise the bound button would never ask again after the picker appears.

The `None` branch writes the field directly, so that setter's notification won't fire there. When parameters arrive, I'll also set `ShowNameAndReason`, `IsNameEnabled` and `IsReasonEnabled` through their properties. I still need to check that one of them raises a notification the button will see.

The test should act like a bound button, which only calls `CanExecute` when `CanExecuteChanged` fires. After `OnNavigatedTo` with a name, reason and one device, OK should be enabled for `None` and disabled for `User`.